The class qXt1 and its nested kN3V are empty shells today. The layout code has nowhere to group objects into disjoint sets, join two groups, or ask which group an object belongs to. We need a working disjoint-set (union-find) structure in which each element remembers the object it was made for. Joins and lookups should stay fast on large graphs.

Both qXt1 and its nested kN3V are empty partial classes, so any caller that wants to track connected groups of objects has no support. I plan to make qXt1 a classic union-find. The element type kN3V holds the object it was made for, a parent link that starts at itself, and a rank. qXt1 gets four operations: create a singleton element for an object, find an element's representative, join two elements' sets, and return an element's object. I keep the state on the element rather than in a dictionary keyed by object. That way callers hold elements directly, and two equal objects never collide.

Find uses two passes: first walk up to the root, then point every node on the path straight at it. This is iterative, so long chains cannot overflow the stack. Union uses rank, which keeps trees shallow. Joining an element with itself, or two elements already in one set, must do nothing. A test should check that find is stable after several unions, and that unrelated singletons stay apart. It should also check that a self-union leaves the rank unchanged, and that the value accessor returns the original object. Callers in other files probably need a look.